Two problems in the main menu. After a player taps simple play and the table list opens, the session is dropped about 20 seconds later, as if the join request had timed out, even though the reply already came. Separately, the one-time promotion dialog can pop up on top of a public dialog that is already open. Neither should happen.

When the reply to an 8-ball request arrives, the `iscall8ball` branch clears `iscall8ball`, re-enables the buttons and hides `FrameLoading`. It leaves `isdangvaosimpleplay` and `isdangvaotournament` set. These flags mark a join still in progress. I expect the timeout logic still reads them as pending and disconnects after its deadline. So I will reset both flags in that branch, next to `iscall8ball`. I'm resetting the flags rather than changing the timeout check. The reply is the point where the request is over, so every path that reads the flags then agrees. I'll check whether any other reply or error path also needs to clear them. A test should open the simple table list, confirm `ScrollSimple` is active, then wait past 20 seconds and confirm `ShareNetWork.disconnect` never becomes true.

The promotion branch opens when `ishienthi1dialogthoi` and `isshowlandauquangcao` are set and `vKhuyenMai` is non-empty. It never checks whether a public dialog is already on screen. I'll add `!isshowdialogpublic` to that condition. Its other flags stay set while it is blocked, so the promotion should still appear once the public dialog closes and the flag is cleared.